Opening a single service inward by id returns its details without the accessories recorded at intake, or without which accessory each entry is. The detail view and anything built on it, such as delivery checks, need the accessories the customer handed over.

GetAsync builds on BaseQuery(branchId), filters by SrvServiceInwardId, and projects through MapWithChildren. BaseQuery does not include Accessories, and the summary on MapWithChildren says it relies on the projection to load them. Because MapWithChildren is a static method called inside Select, EF probably cannot translate it, so it runs on the client. Only the entity's already-loaded navigations are then visible, which means Accessories, and each entry's Accessory, come back empty.

I will add an Include on GetAsync only, filtered to !a.IsDeleted, with ThenInclude(a => a.Accessory), so that deleted rows stay out and the accessory name is there for the mapping. I am not putting it in BaseQuery, because list queries probably share it and do not need the child rows. The summary comment needs to say where the accessories now come from. A test should save an inward with accessories, soft-delete one of them, and check that GetAsync returns only the live entries with their accessory details filled in.